When a datalogger is read back to a date with the P2 datalogger telegram, the readout list also gets the entry that is already older than the chosen date. The handler then asks for that entry a second time, and it is listed again. Both copies also land in the CSV export when an export folder is set. The result should hold only entries inside the requested range, with nothing before the date and no duplicate boundary entry. While this telegram is open, please also bring its layout and translation calls in line with the other telegrams.

Today, when an answer arrives, the handler marks the readout as a datalogger readout. If the first data record has exactly DataloggerItemCount items, it calls UpdateIndices to move the meter's indices. After that it always adds the readout to _readoutList and, if _exportFolder is set, exports it. UpdateIndices returns void. At its end it checks for a read-to-date run: StartIndex is still 1, the handler's readoutMethod is ReadToDate, the entry's timestamp parses, and that time is earlier than TelegramHandler.Instance.DateTime. In that case it stores the entry index as StartIndex. That ends the range, but nothing stops the entry itself from being listed.

So the cause has two parts. The boundary entry is found, but the caller adds it anyway, because the decision and the listing are separate. Then the handler repeats that entry. On the repeat, StartIndex is no longer 1, so the check fails, and the repeat is listed as a normal entry. I want UpdateIndices to return a bool: true means list it, false means drop it. The caller then returns early on false, before the add and the export. I also want to widen the first condition so it accepts either StartIndex == 1 or entryIndex == meter.StartIndex. The boundary index is already stored in StartIndex, so a repeat of that entry matches on the second clause. It still has to pass the ReadToDate and older-than-date checks, and it is dropped too.

I could filter the list afterwards, or compare timestamps again in the handler. But UpdateIndices already parses the timestamp and knows the boundary, so a second check would only be a copy that can drift. A separate "repeat seen" flag on the meter would work too. Still, StartIndex already carries exactly that information, so a new field is not worth it. Setting StartIndex again on the repeat writes the same value, which is harmless.

Edge cases. The index updates earlier in UpdateIndices, including the CurrentIndex assignment, still run before the early return, so the meter's position stays up to date. IsDataloggerReadout is still set on a readout that is then dropped, which does no harm. If the timestamp does not parse, or the run is not ReadToDate, the method returns true and behaviour stays as it is. If the item count differs from DataloggerItemCount, UpdateIndices is not called and the readout is listed as before. An entry whose index equals a StartIndex other than 1 is only dropped if it is also older than the date. So in other read modes, an entry at the start index is never lost.

Alongside the fix, I am grouping the file into regions: private fields, public properties, constructor, the ITelegram members and the ILongFrame members. That means moving DataloggerAddress up and Data into the ILongFrame part, as the sibling telegrams are being arranged. Name and Description should call TranslationManager.Instance.TranslationProvider.Translate, which matches the other telegrams. I still need to check that every remaining caller of the old Translate on TranslationManager is moved over. The DataloggerAddress setter keeps its validation and its throw unchanged.

A test should run a ReadToDate sequence: a few entries newer than the date, then one older, then the handler's repeat of that older entry. It should check three things. The list holds only the newer entries. StartIndex equals the older entry's index. Nothing is exported for the dropped entries when an export folder is set. Further tests should confirm that a non-ReadToDate run lists every entry, that an unparsable timestamp is still listed, and that a record whose item count is not DataloggerItemCount is listed without touching the indices.